The logger's writer stays set after Dispose closes it. A second Dispose, or a message logged after disposal, would touch a closed writer, and that probably throws. Disposing twice should be harmless, and later messages should write nothing instead of failing.

Today Dispose writes the END banner and two separator lines, then calls m_log_file.Close(). It never clears the field. The message-writing path guards only on m_is_valid being true and m_log_file being non-null, so after Dispose both checks still pass. A late message would go to a closed StreamWriter, which probably throws. A repeated Dispose would try to write the banner again to the same closed writer. Pipelines elsewhere are also being wrapped in using declarations, so disposal is getting stricter across the project, and this class should tolerate repeated or late calls.

The smallest fix is to set m_log_file to null right after Close. The existing null check in the write path then covers the after-Dispose case with no new flag. I am assuming Dispose already checks m_log_file for null before writing the banner; that needs a look. If it does, a second Dispose becomes a no-op. I also want to update the comments to say so. A test should dispose twice without an exception and confirm that a message logged after Dispose writes nothing and throws nothing.